Parts of the Toy_Blast board code use throwaway local names such as `m`, `num`, `value`, `str` and `random`. These names hide what the values mean and make the logic harder to follow. Give them descriptive names, or drop single-use temporaries, so the code reads clearly. Gameplay behaviour must not change at all.

In `Generate_Bubble`, `m` records `items_to_shoot.Count` before the neighbourhood loops append new bubbles. The second loop starts at `m`, so only those new entries are tweened toward their cell centres. Calling it `firstNewBubble` says exactly that. In `AssignRandomValue`, `num` only exists to feed the `switch`. I can switch directly on `ran.Next(1, 13)`, which is still evaluated exactly once. The upper bound stays exclusive, so the cases see the same range. Sibling files get the same treatment: `value` becomes `actualLevel`, `str` becomes `levelList`, `index_1` and `index_2` become `help_row` and `help_col`, and the `random` parameter of `CrabMovement` becomes `direction`.

The risk is changing behaviour by accident. Inlining must not call `ran.Next` twice or reorder calls that consume the random sequence. Any rename must catch every use, including the second loop in `Generate_Bubble`. The compiler will flag missed references. Beyond that, a test should check that a seeded `ran` gives identical `_matrix` contents from `AssignRandomValue` before and after. It should also check that `Generate_Bubble` tweens exactly the bubbles it appended.